The outbound calls to the invoice service, payment collections and Elvelix payment endpoints each pass their relative route as a literal string at the call site. In this file the same assessment-transaction route is written out twice. Endpoint paths should be defined in one place, so a route change touches a single definition and every caller uses the same path.

In this file, two methods post to the invoice service using the same literal, "api/v1/Invoice/int/processAssessmentTransaction". One is the single-notification path, which reads the body before checking the status. The other sits inside a loop that builds a payload with PlatFormName from _appSettings. If someone fixes a typo or a version bump in one copy, the other can silently diverge. NotifyPaymentCollectionService and ElvelixPaymentService repeat the same pattern. I'm pointing all of them at named entries on a shared ServiceMethods class, using ICMAAssessmentPaymentNotificationMethod here.

I'm choosing constants over per-client settings because the paths are fixed parts of each API contract, not deployment configuration. The value must stay exactly the same string, with no leading slash, so it still appends to the BaseAddress path. The Elvelix comment points out that VerifyPayment uses a leading slash and resolves from the host root, so its constant must keep that slash. A test should pin each constant's exact text and check that requests reach the same URI as before.